When the remote sets the clock, the machine ends up off by the local UTC offset. The remote sends local wall-clock time, and the device should show exactly that time, the same as when the time is set through the date/time setup dialog.

Right now the handler splits the argument on "/" into six fields and passes them straight to TimeZoneInfo.SetTime as year, month, day, hour, minute and second. The comment I'm adding relies on SetTime taking UTC and on DateTimeSetupDialog converting before calling it. The remote sends local time, so any zone with a non-zero offset gets shifted. I still need to confirm in DateTimeSetupDialog that it really does a local-to-UTC conversion, so the two paths agree.

The fix is to build a local DateTime from the six fields, call ToUniversalTime, and hand the UTC components to SetTime. I'm not just subtracting an offset, because the conversion can change the date, month or year, and DST has to come from the current zone rules. If a value is out of range, such as a bad day, the DateTime constructor now throws, and the existing empty Catch swallows it as before. A test should send a local time from a non-UTC zone and check that the displayed time matches. It should also cover a time near midnight where the UTC date differs.